The parse-failure handlers in this view model stash `Errors.UnableToParseServerResponse` in a throwaway local before showing it. Pass the message straight through instead, so these catch blocks read the same as the other error handlers being tidied across the app. What the user sees must not change.

There are two catch blocks in this view model. One handles the exception around parsing the first response. The other runs inside the callback that, when `DocumentStatus` is not null, resets `Rcd` to 0. Both assign `Errors.UnableToParseServerResponse` to a local `msg` and use it only once, in `Page.ShowMessage(Errors.Error, msg)`. The local adds nothing, and it makes the blocks look as if the message might be built conditionally. I am removing these single-use temporaries in several view models and pages, so these two go as well.

I will keep the order of the other calls in each block exactly as it is. That means `IsDissabledForm = false`, then `ShowMessage`, then `HideMask`, with the `DocumentStatus` null check and `Rcd` reset still coming first in the second block. The exception variable `e` stays unused, as it is now. This is a pure refactor, so a test only needs to confirm that a response that fails to parse still shows the same error title and text and re-enables the form.